Several test classes each carry their own private copy of the same reflection helpers: one reads a game object's non-public field, another reaches into MonoGame's keyboard state to hold keys down. The copies have already drifted. Some look up public fields too and some do not, and one test class's key-holding routine behaves differently from the driver's. I want one shared definition that every test class uses. That way a fix or a change to how tests read game state or press keys happens in one place, and all tests drive the game the same way.

Right now MenuTests defines a non-generic `Field(object, string)` returning object, plus a private `KeysDown` property that pulls the static `_keys` list out of `Keyboard` by reflection. Another test class has a generic `Field<T>` and its own `KeysDown`. MissionTests and PartyTests each have a generic `Field<T>` that searches only `NonPublic | Instance`, and MissionTests also has a private `Hold(game, frames, keys)`. GameDriver's own `Press` and `Hold` each repeat the `_keys` lookup inline. That makes nine copies of two ideas, and they already differ in binding flags and in how a hold ends.

My plan is to move `KeysDown` and a generic `Field<T>` onto GameDriver as public statics, using the wider `NonPublic | Public | Instance` flags. Each test file then pulls them in with `using static adrift.Tests.GameDriver;`, so call sites keep their short names. Putting them on GameDriver rather than in a separate helper class fits because GameDriver already owns input simulation. Inside GameDriver, `Hold` can use `KeysDown` directly, and `Press` becomes simply `Hold(1, keys)`. The old `Press` added the keys, ran one frame, removed them and ran one more frame. `Hold` with one frame does exactly that, so `Press` keeps its behaviour.

In MenuTests, the local `Field` disappears. Every use becomes `Field<object>(...)` with the existing cast kept at the call site: the bool reads of `loginToLiveActive` and `interjectPlaying`, the `Vector2` offsets, the `Mission` and `Cue2D` reads, and `Count`'s cast to `ICollection`. I could rewrite these as `Field<bool>` and so on. Keeping `Field<object>` plus the cast is a purely mechanical edit, though, so the assertions stay visibly identical. Tightening the types can come later. MenuTests' private `KeysDown` also goes away. Anything in the file that still uses it, probably `Presses` or nearby helpers, will now bind to the shared one through the static import, and I need to check that it still compiles.

The main edge case is MissionTests' `Hold`. Its version held the keys for the given frames and released them with no trailing frame. GameDriver's `Hold` runs one extra frame after releasing. The loop that holds Up one frame at a time until the boat faces `PiOver2` would, under the driver's `Hold`, alternate pressed and released frames, and that could change how the boat turns. So I'll rewrite that loop to add `Keys.Up` to `KeysDown` once, step `game.Frames(1)` until the direction settles or the 10000 ms stopwatch runs out, then remove the key. The five-frame Left hold and the ten-frame W hold become `game.Hold(...)`. The one extra idle frame there should only add slack, since the asserts check direction and position against the start and `bulletsShot > 0`. The fire loop that retries W up to 60 times now spends two frames per try, which probably only helps it land a hit.

Widening the flags for PartyTests and MissionTests to include `Public` only adds matches. A field that resolved before still resolves the same way, because the names are unique per type. The same holds for the other test class, whose `Field<T>` and `KeysDown` also get removed, along with their `BindingFlags` use, in favour of the import.

There is no new behaviour to test. The existing suites are the check: the menu navigation, sign-in prompt, scrolling offsets, pause-restart and sound interjection tests in MenuTests, and the boat movement and firing tests in MissionTests, should all pass unchanged. If the Up loop still reaches `PiOver2` within tolerance and the menu asserts still hold, the shared helpers match what each copy did.